A fade-out UI effect asked to disable its element when done does not finish cleanly. The text can be left partly visible or still enabled, and its canvas stays on. The fade should end exactly on its curve's last value, with the element and its canvas turned off, so finished hints leave nothing behind.

The effect is started through UIEffectsHandler.instance.CreateUIEffect with FadeInOut, a named curve such as "HintFadeOut", and a final flag that asks for the element to be disabled. My guess is that the effect loop stops once the elapsed time passes the curve's length without applying the curve's final sample, so alpha lands on whatever the last frame produced. I also suspect the disable step, if it runs at all, switches off only the Graphic and leaves the parent Canvas active. I still need to check that in the handler. The fix belongs at the end of the effect: apply the last curve value, then disable the element and deactivate its canvas only when the flag is set.

I need to check whether other elements share that canvas, because deactivating it would hide them too. A test should go through a real level. It fades TutorialHint with "HintFadeOut" and the flag set, waits 0.7 seconds, then asserts that alpha is exactly 0, the text is disabled, the canvas's GameObject is inactive, and no errors were logged.